Several things in the main window misbehave. The "save file" button in the main menu opens the save-as dialog instead of saving to the current file. When an external device reports its name, the matching device menu item is not reliably relabelled when more than one device is present. Loading button settings saved by an older version, whose stored record is shorter than today's, reads past the end of the data. The update check misreads the server's version number on systems with a comma as decimal separator, such as German, and can report a new version that isn't there.

The main menu is built from image buttons through AddMainMenuButton. Both the "mainsubsavefile" and "mainsubsaveasfile" buttons are wired to SaveasMenuItem_Click, so plain save always prompts. It only needs to point at SaveMenuItem_Click. In the external-devices handler, each ToolStripMenuItem's Tag is compared with (Int32)c alone. The tags probably carry the device index in the upper 16 bits, so items from a second device are never matched. I will compare against c | (index << 16). The encoding where the tags are assigned still needs a look to confirm this layout.

The button-settings loader reads a length lenint from the file and then reads that many bytes. It allocates lenint bytes of unmanaged memory and calls Marshal.PtrToStructure for BelmeNix.PlayerButton.button_settings. PtrToStructure reads the full marshalled size of the struct. When an older file stores a shorter record, it reads beyond the allocation. I could add a separate path per version. Instead I will size the managed buffer to the larger of lenint and Marshal.SizeOf of the struct. Only lenint bytes are still read into it, so the tail stays zeroed, and the allocation and copy use the buffer's length. The later version < 2 fix-ups then work on zero defaults rather than stray memory. A record longer than the struct keeps its full length and changes nothing. The version == 1 and else branches allocate the same way both before and after, so they stay identical.

The update check reads 16 bytes from the stream and passes the string to Convert.ToDouble with the current culture. Under de-DE, "5.0" does not parse as five point zero. It may end up as a much larger number or fail. Either way the comparison with version and version_part is wrong. The server's format is fixed, so I will parse with CultureInfo.InvariantCulture. Reading the string with a culture-specific format instead would break on other cultures.

For tests, I want an update check run under de-DE while the server reports the current version. It should still answer "There is no new version.", and the culture must be restored afterwards. The save button should save without a dialog when a file is already open. A device-name update on the second device should relabel only its own menu item. Loading a short, older button record should yield zeroed trailing fields. The related changes in other forms (playlist table disposal, the serial enable flag, Indeterminate MIDI items) are separate and come with their own tests.